Right now the connected-field menu can only do one thing: drop a new text object tied to the chosen field. If a barcode or QR code is selected, or some table cells are picked, a user has no way to bind that field to it from the menu. Picking a field in those cases should bind it to the selected barcode or QR code, or to the picked table cells. When nothing suitable is selected, the menu should still insert a field-bound text object as it does now.

Today `필드메뉴` builds a context menu from `사용필드` (or `필드목록캐시` when that is empty), and every item calls `넣기` with a new `TextObject` whose `연결필드` is the field. Barcodes and QR codes already have a `연결필드`, so they can take a data field. But a user who selects one and opens this menu gets a stray text box instead of a binding. The same problem hits the table cells picked on the canvas.

I want to decide at the moment the item is chosen, not when the menu is built, since the selection is what matters. A switch on `캔버스.선택개체목록` with list patterns covers the cases. Exactly one `BarcodeObject` or exactly one `QrObject` gets its `연결필드` set and then `개체바뀜()`. A multi-selection or any other object falls through. Next comes the `표칸선택됨` case, which calls a new canvas method `표칸필드묶기`. That method widens the picked range with `범위넓히기` so merged cells are included, writes the field into each cell with `셀필드쓰기`, and calls `표바뀜`. Anything else keeps the old text-object insert. The barcode and QR cases come before the table-cell case, so if someone somehow had both, the selected object would win. A test should check that binding a barcode, a QR code, and a cell range each sets the field, and that with no selection a `TextObject` is still inserted.